The PDF watermark-image form has two private helpers that perform the same case-insensitive ".pdf" extension test. One of them is used only when adding files from a chosen folder. Folder browsing should use the same test as the rest of the form, so the duplicate can go and there is only one place to maintain.

In the folder-browse handler, each path from Directory.GetFiles goes through CheckFiles_From_Folder_PDF before it is added to _SrcPDF_PathFilenameList. That helper compares Path.GetExtension with ".pdf" using OrdinalIgnoreCase. Its own comment says it is the same test as Check_StringPathFile_PDF. I plan to call Check_StringPathFile_PDF directly in the loop and delete the duplicate.

I'm relying on that comment, so I still need to open Check_StringPathFile_PDF and confirm it is the same case-insensitive extension check. If it is stricter, for example if it requires the file to exist, folder results could change. Files from GetFiles exist anyway, so that difference probably would not matter. I also need to search the form for any other caller of CheckFiles_From_Folder_PDF. The text-extract form has the same kind of duplicate helper, and it is being folded into a single check there as well.

A test should pick a folder containing "a.pdf", "B.PDF", "c.txt" and a file with no extension. Only the two PDFs should appear in lbSrcPDF.